The main window only has a System menu, with initialization and exit. The asset-management screens exist in the WinUI project but cannot be reached from the application, so users have no way to maintain asset categories, asset statuses or category attributes, or to browse the asset card list. Add an Asset menu to the main window that opens each of these screens.

Right now FrmMain builds a MenuStrip that holds a single "系统(&S)" item. Its two entries open 系统初始化 through fn打开 and close the form. The asset forms live in the DorleNix.WinUI.ZiChan2 namespace and nothing references them from here, so they are unreachable. The fix is a second top-level item, "资产(&A)", built the same way as menu系统. It gets four entries: Frm资产类别维护, Frm资产状态维护, Frm资产卡片_列表 and Frm资产类别属性. Each entry opens its form through the existing fn打开 factory lambda, so they behave like the current system entry, whatever fn打开 does about reuse or MDI hosting.

I need a using for DorleNix.WinUI.ZiChan2. The new item goes into menu主菜单 after menu系统 so that System stays first. The query-condition dialog, Frm资产卡片_查询条件, is probably opened from the card list and not from the menu, so it gets no entry here. A test or manual check should confirm that each of the four entries opens the right form and that the "系统" entries still work.